The Android model that formats a time-worked entry for display no longer builds against the shared portable business layer. It still expects the Android-local direction values Prepad and Postpad, and it formats money through AppServices.CurrencyFormatter, which the portable layer does not offer in that form. Other Android models are already moving to the portable types and to one shared money formatter. This model should do the same, so the app compiles again and entry amounts (total, rate, and each overtime bucket) look the same as amounts on the summary and aggregation screens.

Right now this entry view model does two things that depend on the old Android-side types. It switches on TimeWorkedEntryDirectionAdjustment using the cases Prepad and Postpad. Each case builds a SpannableString from the system line separator and puts a span on it. It also formats every money figure through AppServices.CurrencyFormatter.GetFormattedCurrency. That covers the lazily cached money earned and the hourly rate, which gets " / hr" appended. It also covers the straight-time, time-and-a-half and double-time earnings, which the constructor computes eagerly.

The cause is the move to the portable business layer. The other models are switching their usings to prinotix.HoursTracker.Csharp.Portable.Business and its Facade. Their money calls all become AppServices.SharedInstance.FormatMoney. Before this, they called a mix of CurrencyFormatter.Format, FormatMoney and DisplayStringFromMonetaryAmount. I take it the portable enum names its direction values Adding and Subtracting where the local one used Prepad and Postpad. Once the types switch over, the old names will no longer compile.

The least risky fix is to keep the structure exactly as it is. I rename only the enum cases and send every money call through the single shared formatter. I considered wrapping the old formatter behind a local helper so that this file stays untouched. But the sibling models are all calling SharedInstance.FormatMoney directly, and a local wrapper here would just be a second path that can drift apart. Using the same call everywhere means the totals on the summary screen and the per-entry figures come out of one formatting routine.

The mapping of Prepad to Adding and Postpad to Subtracting needs a careful look. The two branches build slightly different spans. If I swap them, padding or coloring would quietly land on the wrong side of entries that are adjusted. I should confirm the mapping against how the portable model sets the direction field before I trust the rename. There is also the rate string. It must still end in " / hr" with a single space, and the comment promises a form like "12.50 / hr". That only holds if FormatMoney returns roughly what GetFormattedCurrency returned. If FormatMoney adds a currency symbol or rounds differently, the comment and any tests that match on the string will need updating. Zero buckets still get formatted even when their Has flag is false, so FormatMoney has to handle zero cleanly.

Outside this file, the enum and AppServices references must resolve to the portable namespace. So this file's usings probably need the portable Business import, as the sibling files have. Any other switch on the direction enum will need the same renaming of its cases. It is worth searching for any remaining CurrencyFormatter callers. I also need to make sure SharedInstance is set up before these constructors run. The breakdown fields are computed eagerly in the constructor, so a formatter that is not ready would fail there and not later on first read.

For tests, I would build an entry with known earnings and rate and check the results. The rate string should equal the formatted rate followed by " / hr". Each bucket's earnings string should equal FormatMoney applied to the same value that the summary model uses. The Has flags should still be true only for hours strictly greater than zero. A separate test should pass Adding and Subtracting each through the separator factory. It should check that each one produces the span that Prepad or Postpad produced before.